In the help configuration form's CSV export and import handlers, the success result of each operation is stored in a local variable named "flag". That name says nothing about what it holds, so a reader has to trace the call to learn its meaning. Give these locals descriptive names. Behaviour must not change.

Two event branches each hold a local bool called flag. In the export branch it receives the result of HelpConfiguratorTools.ExportToCsv(folderName, helpCfgDt). When it is false, the branch shows the DORBEFEN_HelpConfig_CsvExportError message. In the import branch it receives the result of HelpConfiguratorTools.ImportCsvFile(fileName, helpCfgDt), and "flag == false" leads to DORBEFEN_HelpConfig_ImportCsvError. The name is vague. The surrounding comments explain the FlushToDataSource and LoadFromDataSource ordering, but not what the boolean means. I rename the locals to exported and imported, so the checks read as "if not exported" and "if imported == false".

I keep the variables instead of inlining the calls into the if conditions. With the call on its own line, it is easy to break on or step through before the error branch. Each local lives inside its own block, so there is no clash and no other reference to update. I also keep the existing "== false" form in the import branch so this stays a pure rename. There is nothing new to test, because the calls, the conditions and the message keys all stay the same. Existing tests of the export and import paths, if any, should pass unchanged.